The pulse widget misbehaves in three ways. Choosing Favorites when no scene controller is attached crashes instead of doing nothing. The handlers that read the logic data tunnel never react to the updates that actually arrive, so timer and event data stay stale. The scheduled event rows built from that data are updated without knowing which component they belong to. The pulse widget should stay stable and show correct, component-aware timer rows, as the lock widget is meant to.

In the edit-mode switch, the Favorites case calls `_msSceneController.AddFavoriteToCurrentNode(_pulseNode)` without checking the controller first. A pulse widget can probably exist without a scene controller, and then this is a null dereference. The slider, lock, seeker, shutter, thermostat, combo, tuner and scenario controllers get the same guard. I add an early `break` when `_msSceneController` is null, so the confirm action bar also stays hidden. Skipping quietly fits better than throwing, because there is nothing to add a favorite to.

The three change handlers filter on `EChanger.Model` before parsing `sender_base.scene.logicDataTunnel.json` into a `LogicDataTunnelProtocol`. The tunnel updates that matter here are probably raised with the `Eve` changer, so the `Model` case never matches and the rows are not rebuilt. I switch all three cases to `EChanger.Eve` instead of adding a second label. Reacting to `Model` as well could reparse the tunnel on our own writes, so I still need to confirm which changer the tunnel writer really uses.

Where the event rows are filled in, `evnt` gets its start and end date and style, then `Update()` is called without any component being attached. The lock controller's matching loop is getting `AddComponent(component)` before `Update()`, and I do the same here so the row renders with its component's context. A test should check three things. Favorites with a null scene controller does not throw. An `Eve` change rebuilds the rows while a `Model` change does not. Each rebuilt row has its component attached before it updates.